Challenge swaps drop blueprints at the wrong rate: the chance set for a tier's blueprint drop behaves as the chance of *not* dropping. A tier configured to drop 20% of the time actually drops about 80% of the time. Runs should drop exactly one blueprint at their tier's configured rate, so designers can tune drop frequency from the config.

In ChallengeSwapManager the drop check draws `UnityEngine.Random.Range(0, 100)` and grants a blueprint when the draw is `>=` `blueprintDrop.dropRate * 100f`. The integer overload returns 0–99, so the real drop chance is one minus the configured rate. The existing test only looks at the half-and-half case and expects 1350–1650 drops out of 3000. At 0.5 the inverted rate and the correct one are the same, so the bug went unnoticed. The fix is to flip the comparison to `<`. A rate of 0.2 then grants on draws 0–19, which is exactly 20%. A rate of 0 never drops, and a rate of 1 always drops. I fix the comparison in code rather than inverting the config values, because those values are meant to be read as drop chances.

The test has to use an asymmetric rate, or it can't tell the two readings apart. I set every tier in `ChallengeAsset.blueprintDrops` to 0.2 and run 10000 collections. I expect 1800–2200 drops, a band that an 80% rate would miss by far. The game config is a shared singleton, so the mutation goes in a try/finally that puts the rates back at 0.5. That is probably the configured value, and I should confirm it so other tests aren't affected. The rest of the checks stay the same: exactly one print per drop, all four equipment types appearing, and quality odds matching the cleared tier. The larger sample keeps those checks stable even though fewer runs now drop.